In GifPlayer, the list of per-frame resource names is called `materials`, but it holds strings that are passed to `Resources.Load` and used as textures. It holds no materials. `Start` also builds each name through an extra temporary variable. Both make the script harder to read. It should read clearly, and playback must stay exactly as it is.

Right now `Start` fills a `List<string>` with `fileName` followed by each frame number. It runs from `startFrame` through `endFrame` inclusive and advances `startFrame` as it goes, and the list is named `materials`. `Update` uses that list's `Count` to decide two things: whether to advance a frame every 0.1 s or wait 5 s, and whether to load the next entry as `mainTexture`. The name misleads, because a reader would expect Material objects, not texture resource names. So I'm renaming it to `frameNames` and dropping the `fName` temporary, adding the concatenated string directly. I'm leaving out bigger clean-ups, such as caching the renderer or preloading textures. This is a readability pass and should not change timing or loading.

Every reference has to change together: the declaration, the construction in `Start`, both `Count` checks in `Update`, and the indexer. The field is private, so no other script probably refers to it, though that is worth a quick look. A test should confirm that the frame names, their order, the 0.1 s and 5 s intervals, and the null texture for a missing resource all behave as before.